The project does not build cleanly. Many source files carry `using` directives for namespaces and assemblies that the project no longer references, or that nothing in the file uses. Examples are HHAlgorithm, Renci.SshNet, DPFP, the oCommon/oTool/oComponent family, ZedGraph, OfficeOpenXml and several Veltetec sub-namespaces. These produce unresolved-namespace errors and a lot of warning noise, and they hide which third-party libraries the code really depends on. The imports in each file should list only what the file uses, so that the project compiles against its present references and real dependencies are easy to read.

This file's import block has grown from many sources. It pulls in HHAlgorithm and HHAlgorithmDotNet, with a static import of `_3DScan_EC`. It imports several Renci.SshNet namespaces, the DPFP capture, processing and verification namespaces, oCommon (including a static import of `oFunctions`), oComponent, oTool, oFunctionAssemblyLib, HHWrapper, PRMessage, Leelite, Hyvitec, ArduCameraTest and OfficeOpenXml. It also has framework imports such as System.ServiceProcess, DataVisualization.Charting and Threading.Tasks.Dataflow, plus static imports of `ObjectSelectorEditor`, `ZedGraphControl` and `oCommandButton`. A directive that cannot be resolved is a compile error, and one that resolves but goes unused is only clutter. The other files that change together with this one have the same problem, so this is a project-wide cleanup rather than a fix to a single file.

My approach is to delete the dead directives and leave everything else alone. I could instead restore the missing references or add stub namespaces, but that would keep dependencies nobody uses. The static imports need extra care, because they let members be called without qualification. Before I drop `oFunctions`, `_3DScan_EC`, `oCommandButton` or `ZedGraphControl`, I have to confirm that no call in this file depends on them. The directives that are clearly needed stay: HHSDK, Newtonsoft.Json, OpenCvSharp, log4net, KoDrawLib, AForge.Imaging, the Excel interop, the static `Veltetec.MainForm.SerialClient` import, the ThoughtWorks QR encoder, and the `Timer` alias to System.Timers. That alias matters because System.Threading and System.Windows.Forms are both imported, and each of those also defines a `Timer`.

Another file swaps `using Veltetec.oTool.TheUpperToolbar` for a static import, which suggests TheUpperToolbar is a type rather than a namespace. The remaining project files still need the same review. The test is a clean build with no missing-namespace errors, and no name in this file should become ambiguous or unresolved after the pruning.